During the e-commerce B2CA amendment flow, when the Original STIN is looked up against the GSTIN service, the trade name that comes back is stored as the record's STIN trade name. That overwrites the name belonging to the current STIN, and the Original STIN gets no name of its own. This happens in two separate places in this GSTR processing code. Each looked-up name should be kept on the field for the Original STIN, so reviewers see the right business name next to each GSTIN and the current STIN's name is left alone.

In both places where recordEcomB2caDetail.OriginalSTIN is checked, the code sets OriginalSTINValidationFlag to 1. The nearby comment says the original STIN's outcome is kept apart from STINValidationFlag. Then it takes TradeName from getnamefromGSTINResp.RespObj, or BusinessLegalName when TradeName is empty, and writes it into STINTradeName. That is inconsistent. The flag is routed to the original-STIN field, but the name goes to the current STIN's field. Whatever the STIN lookup stored there gets replaced, and if the original lookup runs after it, the current STIN shows the original GSTIN's business name.

The fix is to assign to OriginalSTINTradeName in both branches of that conditional, in both copies. I keep the fallback exactly as it is: TradeName first, then BusinessLegalName, then an empty string. I'm not merging the two copies into a helper. They sit in different code paths, and a narrow field swap keeps the risk low. The lookup right after, which searches dbGSTINMasterList by TaxPayerID and OriginalSTIN, already uses the original STIN, so nothing there needs to change.

I should confirm that OriginalSTINTradeName exists on the B2CA detail model and is persisted and shown wherever the original STIN is shown. If it is new or unmapped, the model, the database column and the grid need attention. I also need to look at whether the master-list branch that follows writes a name into STINTradeName for the original GSTIN. If it does, it has the same mix-up. A test should run a B2CA amendment where STIN and OriginalSTIN resolve to different names. It should check that STINTradeName keeps the current STIN's name and OriginalSTINTradeName gets the original's name. It should also cover the case where TradeName is empty, so BusinessLegalName is used, and the case where the response has no RespObj, which gives an empty string.